Several identifiers in the TordaTo form code are misspelled: OnSerialSendtimerEvent, LastestErrorTextBoxView, the contorol loop variable, and related names in other files. We want them spelled correctly and consistently, so the code is easier to read and search, with no change in behaviour.

This file has three misspellings. OnSerialSendtimerEvent is the Elapsed handler that the timer setup in another file hooks to SerialSendTimer. The error-response path calls LastestErrorTextBoxView. The loop over DataGridViewTabControl.SelectedTab.Controls uses a variable named contorol. Nothing is broken, but the names are hard to grep and look careless next to correctly spelled neighbours such as LatestErrorLabel. The fix is a pure rename with identical logic everywhere.

Renaming a private method means every reference has to move with it. That includes the ElapsedEventHandler wiring, the SetTextCallback that recurses into LatestErrorTextBoxView, and the designer field LastestErrorTextBox along with its resource key passed to ApplyResources. The resx entries probably need the same rename so the applied resources still resolve. The test harness calls the handler by name through reflection with the string "OnSerialSendtimerEvent", so the compiler won't catch a mismatch there. It needs a manual update, and existing tests that drive the send queue should keep passing. The same cleanup also fixes CellStyleDefalutDataGridView and the no_problem_for_commnunication resource name, whose resx key must be renamed too.